Girt generation crashes when the selected girt family type has no "d" or "b" parameter, or when no girt symbol is found. It should go on with zero-sized dimensions, not throw, so the shed build finishes for users with non-standard or missing girt families.

At the moment gMdepthMM and gHeightMM come from selectedGirt?.LookupParameter(...)?.AsDouble(), so they are nullable doubles. They are null whenever the symbol or the parameter is missing. The code then casts them with (double) before UnitUtils.ConvertFromInternalUnits, and that throws InvalidOperationException on null. gLengthFoot already falls back to 0 through ?? 0. The depth and height should fall back the same way, so I'll use ?? 0 on both and drop the casts. Throwing a clearer exception is the other option, but it still aborts the whole build. The same crash pattern appears in the purlin and column code, where .Value is used on nullable lookups, and in the rafter code, where members are called on lookups that may be null, so I'm fixing those together.

A zero depth or height may give degenerate girt geometry in GirtVertexCalculator, and that still needs a look. A test should check that a girt type lacking "d" and "b" no longer throws, and that a complete type gives the same millimetre values as before.